The TimeSpanPicker control gives wrong or jumpy results when its value changes. When the picker writes its own Days, Hours, Minutes, Seconds and Milliseconds fields to match a new Value, each write is treated as if the user had edited that field. The value is rebuilt from a mix of new and old fields, clamped again and written back, so bindings can see values that never should have existed. A fresh picker also starts at TimeSpan.MinValue, not zero. Value should change once per real edit, and a new picker should start at zero.

Right now UpdateTimeSpan_ clamps the incoming TimeSpan against Minimum and Maximum, writes ValueProperty, and then writes the five field properties one by one. Each field property uses OnDurationPropertiesChanged_ as its change callback. That callback builds a new TimeSpan from the parent's current Days, Hours, Minutes, Seconds and Milliseconds and calls UpdateTimeSpan_ again. So after Days is written, Hours through Milliseconds still hold old values. The rebuilt TimeSpan mixes the two states, gets clamped, and is pushed into Value and the fields again, recursively. The doc comment even says each changed field re-enters the callback. Take a move from 1 day 23 hours to 2 days 0 hours. Days changes first, which gives 2 days 23 hours for a moment. That can go over Maximum and be clamped, and either way a two-way binding sees a value that should never exist.

The cause is that programmatic syncing of the fields can't be told apart from a user edit. I'll add a private boolean that UpdateTimeSpan_ sets around the five SetValue calls, inside try/finally so an exception can't leave it stuck. OnDurationPropertiesChanged_ will do nothing while the flag is set. I could instead compare the rebuilt TimeSpan with Value and skip it when they are equal. That fails here, because the intermediate mixes really do differ from Value. Coercion callbacks would be heavier and would still fire on every field. The flag is simple and matches the intent exactly. The doc comment needs to say that field writes made here no longer re-enter.

Separately, the default for ValueProperty is TimeSpan.MinValue. That is a huge negative duration, and the fields derived from it would show nonsense until something binds. I'll change the default to zero. I still need to check whether OnValueChanged_ routes through UpdateTimeSpan_. If it does, an external Value change also avoids the intermediate states. A single user edit to one field still runs normally, because the flag is off at that point. Value is still written before the fields.

Tests should check the following. Setting Value across a carry boundary, such as 1d23h to 2d0h, raises Value change exactly once and ends with consistent fields. Clamping against Minimum and Maximum still gives the clamped result, and Minimum still wins when it exceeds Maximum. Editing a single field still updates Value. A new picker reports a Value of zero with all fields at zero.